Radial gradients whose cx, cy, r, fx or fy attributes are written as percentages, such as "50%", render wrongly. The number is used as if it were already a fraction, so 50% acts like 50 and puts the centre and radius far off. These values should be read as fractions so the gradients come out as the author meant.

InsertClient reads cx, cy and r through SelectConfig with a default of 0.5, and fx and fy with cx and cy as defaults. The number that comes back is used as is, so a trailing percent sign is either dropped or ignored and "50%" ends up as 50 instead of 0.5. The default of 0.5 shows the rest of the routine works in fractions, so the fix belongs where the values are read. I will use the SelectConfig form that also reports through an out flag whether the value was a percentage, and divide by 100 only when that flag is set. That way plain numbers stay as they are. I still need to confirm that this form exists and how it parses.

The trickiest case is the fallback for fx and fy. When fx is missing, it takes cx, and cx has already been scaled. So the flag must come back false for a missing attribute, or cx would be divided a second time. I need to check that in SelectConfig. I should also check how these values are read later under gradientUnits, because a percentage in userSpaceOnUse may need a different reference than a fraction of 1. Tests should show that cx="50%" gives the same result as cx="0.5", that a bare 0.5 is unchanged, and that a percentage cx with no fx leaves fx equal to cx.